The detail forms for projects and tasks are named RecordDetailForm4 and RecordDetailForm3. The names say nothing about what each form edits, so code and tests that open them by type are hard to read and easy to mix up. The classes should get names that say which record each one edits, and behaviour should stay the same.

Callers open these forms through ViewFactory.OpenInformationForm. Each caller passes a form id and a type, and most cast the result: id 20 goes with RecordDetailForm4 for projects and id 120 with RecordDetailForm3 for tasks. GridTaskView also constructs RecordDetailForm3 directly in CreateInformationForm and returns it from NewTaskWithPriority. Reminder opens the task form, and several tests cast to these types or check them with Assert.IsType. The numeric suffixes carry no meaning, and readers have to remember which number goes with which record. I plan to rename the classes to ProjectRecordForm and TaskRecordForm. The ids stay as they are, and I will not hide the old names behind aliases or wrapper types, because that keeps two names alive.

The rename has to reach every reference. That covers the return type of NewTaskWithPriority, the "as" cast in the project-opening path, the typeof argument in Reminder, and the test casts in the hunk I am changing. Any designer or resource files tied to the class names probably need renaming too. In this file, the tests should still open each form by its id, edit the name field, and check save and cancel, now under the new types.